When a location is fed in right as the app starts, before its first frame, the splash should still report that location is starting ("Location Stating...") and keep its GPS content hidden. That early case is not handled reliably today, and nothing checks it.

The startup and splash test checks that `MainAplicacion2` shows the splash member and not the product member. It never covers a scripted location arriving at startup. With a plain `StringReader`, `Reproductor.Ejecutar` would probably read the `gps` line before the scene has even begun. That tests a different race from the one I care about: the app has started, but no frame has run yet. So I add a small `StringReader` subclass, `Tecleado`, that sleeps 300 ms before handing out the first line and then behaves normally. It is a test-only helper with no change to the reader interface. The player should then pick up the location after `Escena.Construir()` but ahead of the splash's first update.

The test rebuilds the scene and plays `gps 39.47 -0.37`, a short `wait 0.1`, then `quit`. It pins down two things: the output contains "Location Stating...", and `Splash2.ContenidoGPS` stays inactive. The real fix is in the player and in the splash's location handling, which still need a look. They have to accept a location before the first frame without losing it or showing GPS content too early.